When a caller's column function passed to graph1d.readdata throws while a file is being parsed, the file stays open. It cannot be reopened exclusively afterwards, so the caller cannot retry, delete or rewrite it. Whatever the column functions do, readdata should release the file once it returns or throws.

readdata takes a path and two column closures of type FSharpFunc<int, double> → double. It reads the file line by line and calls the closures on each line. The existing test reads "s.txt" and expects NaN where a column is missing. So a closure probably sees NaN on the header line of "c.csv". A strict caller may throw there. If readdata opens its reader without a use/try-finally, that exception escapes and leaves the handle open until finalization. I'll make the reader's lifetime scoped, so disposal happens on both normal and exceptional exit. I won't catch and swallow the caller's exception. The caller should see its own FormatException unchanged.

The test builds a strict closure that throws FormatException when column 1 is NaN. It asserts that readdata rethrows that exception. It then opens "c.csv" with FileShare.None in ReadWrite mode, which fails if any handle is still held. Other reading helpers in the module probably need the same check.